Several audio models and services hand their live collections to view models as freely mutable collections: the mix's output device sink, an input's user plugin configurations, a virtual input's audio sessions, and the app routing service's application list. Any subscriber could add or remove items and bypass the owning model's rules. These should be observable but read-only to consumers, with all changes going through the owners. The output-device classification names used to split devices for a mix should also read more clearly. Existing change notifications must keep working.

Right now MixingTableOutputMixViewModel subscribes to AudioMixModel.OutputDevicesSink.CollectionChanged in its constructor and unsubscribes in Dispose. Other view models do the same with UserAudioPluginConfigurations, virtual input AudioSessions and _audioAppRoutingService.Applications. Each of those reads the event straight off the collection type. Once the owners expose these as read-only observable wrappers, probably ReadOnlyObservableCollection, that direct access stops compiling. The wrapper does not offer CollectionChanged as a public member; it only raises it through its explicit INotifyCollectionChanged implementation.

My fix is to cast each collection to System.Collections.Specialized.INotifyCollectionChanged at every subscription and the matching unsubscription. I could instead expose a separate event on each model, but that duplicates a notification the collection already raises and adds more members to maintain. Each unsubscribe must use the same cast as its subscribe. If it doesn't, the unsubscription of handlers such as UpdateOutputDevices in Dispose does not compile. Every consumer of these four collections across the project needs the same treatment, and I still need to search for any other subscribers.

In the same file I am updating the filters for OutputDevicesToAddFromNoMix and OutputDevicesToAddFromOtherMix. The OutputDeviceMixBucket values they compare against, Unassigned and OtherMix, become Available and Transfer. The two lists should keep the same meaning: devices not in any mix, and devices owned by another mix. I should confirm that ClassifyForThisMix maps to the renamed values consistently. A test should pin down three things. Adding and removing devices through the model still reaches UpdateOutputDevices. After Dispose, further changes no longer do. Each device lands in the correct to-add list.